When a screen capture fails after the main window comes back, nothing tells the user and nothing is logged, because the exception is silently swallowed. The whiteboard adorners can also stay hidden afterwards, which leaves the board unusable until something else restores them. A failed capture should be recorded in the log, the user should get a short "截屏失败" notice, and the adorners should become visible again.

Today win_ScreenCaptured shows the main window, gets the WhiteboardManager, hides every adorner in wbmanager.Down.WhiteBoardView.AdornerCanvas.Children, builds the page, and only at the end sets the adorners back to Visible. The catch (Exception) block is empty. So any throw between the hiding and the final loop leaves the adorners hidden, and no trace of the failure remains. I want the catch to log the exception through Logger.Log with EventLogEntryType.Error and to show a notice through ICommonNoticeManager with the text "截屏失败". A message box would block the user, so I prefer the notice service.

The catch also has to restore the adorners, and for that it needs the manager. I will declare wbmanager before the try so the catch can reach it. It must be null-checked, because GetService itself can throw. I am not using a finally block. The early return on a null whiteboard deliberately leaves the adorners hidden, and a finally would change that. The return path stays as it is. A test should force a throw after the hiding and check three things: the adorners end up Visible, an error is logged, and the notice is shown.